When elements are moved to another protection scheme, the password prompt for the schemes that protect them now is a separate dialog. It duplicates the existing unprotect form, which already asks for scheme passwords under the same "unprotect" title. The scheme-change path should use that same unprotect form, so both prompts look and validate alike and only one needs maintaining.

Today `AskForPasswordAtSchemeChange` is a small `ProtectionDialog` subclass in this file. Its title is the `IOManagerResources.unprotect` string, and it adds one password box per `CProtectionScheme` it receives. `Accept` goes through the boxes and only allows OK once every scheme's password passes `Check`. This is the unprotect prompt in all but name. The project already has `qualelia.Client.IoManager.ProtectionUnprotectForm` for it, so two versions of the same interaction can drift apart. The file already maps dialog names to existing forms with global using aliases, as with `NewVersionForm` and `ImportFromFile_Form`. I'll do the same here: drop the class and alias `AskForPasswordAtSchemeChange` to `ProtectionUnprotectForm`. Callers keep the name they already use, and nothing at the call sites has to be rewritten.

The risk is the contract. I still need to confirm that `ProtectionUnprotectForm` has a constructor that takes the list of schemes the way callers pass it. It also has to refuse OK while any password is wrong, and report its result the way callers expect, through the same dialog result. If its constructor differs, the call sites have to change, not the alias. A test should cover a scheme change on elements guarded by several schemes: every scheme gets prompted, one wrong password keeps the change from going through, and all correct passwords let it go ahead.